In split screen, the first player's HUD group lays itself out over the right half of the screen and the second player's over the left, so each HUD sits over the other player's view. Each player's HUD needs to line up with their own camera.

Right now the BottomLeft branch sets the group's rect at x 0 and width screenWidth / 2. The TopLeft branch sets it at x screenWidth / 2. But ViewportLocation defines TopLeft as another name for LeftHalf, the first player's view, and BottomLeft as RightHalf, the second player's. CameraManager puts the first player on the left in the side-by-side arrangement. So the two branches are crossed. The fix is to swap the conditions and leave the rect bodies alone: TopLeft gets the left rect and BottomLeft gets the right one. I could write the conditions against LeftHalf and RightHalf instead. Because the names alias the same values, that would behave the same. I keep the existing names so the change stays a plain swap.

The zoom rect is the same in both branches, at a quarter of the width and half the height, so the zoom text does not move. FullScreen and any other location still fall through to the full-screen rect. Other parts of the HUD need to move in step. The manager's split lists and the panel's centre alignment should key on LeftHalf and RightHalf rather than TopHalf and BottomHalf. HUDTargetScores should default to FullScreen instead of TopLeft, so single-player use is not treated as a split view. A test should build the group with TopLeft and check the rect starts at x 0. With BottomLeft the rect should start at screenWidth / 2. With FullScreen it should cover the whole screen.